The alliance donation panel does not work in the hosted game. A donation row's donate button does nothing, and its count picker shows no choice. A player should be able to donate food or wood from the base building's details and earn alliance tokens.

PlayerHost already fills in what prefabs lack when hosted. It registers the alliance base home, marks CityBuilding.mainBuilding as not saved, and adds a ScrollView to AllianceInfoContent. Nothing there covers AlliaceDonateListItem, so its donate button probably carries no click hook to OnClickDonate. Its UIPopupList also has no textLabel, so the list cannot show its selection, and no count is selected. I wire the button with Sends(i.gameObject, "OnClickDonate", i.donateButton.transform). I keep a UIPopupList's textLabel as a saved UILabel reference, and I start each row's popupList at "x1". I do this through Host rules, the same way the other fixes in this method work, and do not edit each prefab.

The order matters. The textLabel rule should be in place before the selection is set, so setting it shows in the label. It is worth checking whether OnClickDonate reads the selected count from the popup. The test should open the Fortress details, start an upgrade, then open the donate panel. It should wait for five rows and check that the gift item's button is disabled. It should then donate food and wood, check that each donate request returns 200, and confirm the player reaches two alliance tokens with no host exceptions.